The app misbehaves at startup in three ways. A culture setting of "auto" is treated as a real culture name instead of meaning "use the current thread's culture". The single-instance check can crash when it tries to read the main module of another process it is not allowed to inspect. The assembly resolver crashes when the requested DLL isn't in the parent directory. Startup should survive all three cases.

The comment in the culture block already says that an empty or "auto" culture should fall through to the thread's culture, but the condition only checks for null and empty. So "auto" enters the mapping branch and is probably used to build a CultureInfo, which is not what is intended. I am adding an exact, case-sensitive `!culture.Equals("auto")` test, which is enough for the stored value. In the instance search, `process.MainModule` throws Win32Exception when the process belongs to another user or has a different bitness. One such process in the loop would break the whole check. I am putting that access in a small helper that returns null on Win32Exception. A null never equals the assembly location, so the loop simply skips that process.

In the resolver, `Assembly.LoadFile` on a missing path throws. Returning null is the AssemblyResolve convention for "not handled", and it lets the runtime report a normal load failure or try other handlers. Tests should cover three things. "auto" leaves the thread culture unchanged. An inaccessible process is skipped. A missing DLL makes the resolver return null rather than throw.